When I resize a group by dragging one of its corner handles, the items inside it move along with the group's frame. They should stay where they are on the canvas and only the group's bounds should change. Today a group resize shifts its contents, which it should not do.

Right now Resizer just forwards the target's RectTransform to TransformationRect and lets the base SetSizeAndPosition move and resize it. For a group, the children's container hangs under that transform. Dragging the top-left corner moves the pivot, so the children are carried along in world space. Counter-moving every child would be tedious. I'd rather keep a handle on the item behind the target, when the target is an ItemEditContainer. Each time size and position are set, I capture the ChildrenContainer's world position, let the base apply its change, then put the container back and have the item recalculate its ChildrenOffset. Non-item targets and items without a children container fall through unchanged. The recalculation should be what lets the container take over the offset when the transformation ends. I still need to check that ItemBase exposes ChildrenContainer and CalculateChildrenOffset as I expect.

The test adds a rectangle, groups it with Ctrl+G and drags the (-1, 1) handle by (-40, 30). It asserts that the group becomes 140×130 and that the rectangle's world position is unchanged.